When several layers are combined, the summed pixel values can exceed the bit depth's maximum. Each layer's scaled share is already capped, but the accumulated total is not. The combined value should stay within the valid range, so that downstream consumers never see out-of-range pixels.

In the per-layer loop, each pixel is thresholded first: values below `threshold` become zero. The value is then multiplied by `LevelMultiplicator[layer]`, truncated to int, and clamped to `maxImageData`. After that it is added into `convertedImageData[i]` with no limit. The existing comment says this is deliberate: only each layer's share is capped. With two layers both at the maximum, the total reaches twice `maxImageData`. That is the bug.

The fix is to clamp the running total on every addition, using `Math.Min` of the new sum and `maxImageData`. The per-layer clamp stays. Clamping once after the layer loop would also work, but clamping on each addition keeps the value in range at every step and is just as cheap. The comment needs rewording to match.

A test should check four things:
- Two layers whose scaled values each fit within the maximum but whose sum exceeds it yield exactly `maxImageData`.
- A sum below the maximum is unchanged.
- A single layer scaled past the maximum still caps.
- Values under `threshold` contribute nothing.